When the cat walks in and reaches its stopping spot while the hand is still travelling, nothing happens: the cat just halts and the round never resolves. Arriving there before being shoved should lose the round, starting the cat's licking, playing the losing sound and awarding no score.

Right now, while `Cat.Is_Moving` and `Cat.X > 1280 - image_cat.Width`, the cat steps left by `Cat.Speed` each frame. Once it passes that bound, the branch stops firing, and nothing else treats the arrival as an event. So if the hand is still on its way, the cat parks at its stop and the game apparently stalls. The cleanest place to catch arrival is right after the step, inside that same branch. It then fires on exactly the frame the cat reaches the stop, and only while it is moving. Once there, it sets `Lose` and `Cat.Is_Licking`, resets `Cat.Lick` and `Cat.Lick_Stage` so the animation starts fresh, and plays the "final" cue, which is probably the same one the other losing path uses.

The step can overshoot, so the test must be `<=` and not equality. Later frames no longer satisfy `X >` the bound, so the loss triggers only once. A test should start play and wait until the cat is moving and slightly past X 895. It should then push the hand toward the cat and expect `Lose` within 60 frames. It should also check that the cat is licking, that X lies within a few pixels at or below 880, and that `Score_Target` is still 0.